Every D2Object lives forever today. The handle table holds a strong reference to each object, so an object that nobody else uses is never collected and its finalizer never releases its handle. Handles and objects pile up for the life of the process. An unused object should be collectable, its handle should be freed, and looking up that handle afterwards should give null.

Right now the D2Object constructor acquires a handle and stores `this` in the stub's `obj` field. The handle manager is static, so every object stays reachable from it. The finalizer is the thing that releases the handle, but it can never run, so the table only grows. Clearing the stub from Destroy is not enough, because callers who simply drop an object never call Destroy. The fix is to make the stub reference weak with a `WeakReference<D2Object>`. GetObjectRef then returns null in three cases: the stub is missing, the target has been collected, or the object is flagged `isDestroied`.

Once the finalizer really runs, it runs on the finalizer thread and touches `ms_handleManager` at the same time as game code. I put the constructor's Acquire, the finalizer's Release and GetObjectRef under one lock on the manager. The case to cover is a lookup between collection and finalization: the stub still exists but `TryGetTarget` fails, and the lookup must return null. A test should create an object in a non-inlined helper, keep only its handle, force GC and wait for finalizers, then assert the lookup is null. Other static strong lists of these objects, such as D2SEActor's actor list, would still pin them, so those need to become weak too.